GamePlayWindow toggles its two sub-windows with named-argument calls like SetActive(value: false). This reads oddly and doesn't match the plain style used elsewhere in the project's UI scripts. The calls should read idiomatically while behaving exactly as before.

GamePlayWindow manages controlsWindow and gamepadWindow. OnEnable hides both and then calls GoBack. GoBack shows the controls window and hides the gamepad one. OpenGamepadSettings does the reverse. Every SetActive call names its parameter explicitly as value:. That adds nothing for a single-bool method and is noise compared to how SetActive is normally written.

The related garage scripts have the same kind of clutter, such as redundant base. qualifiers and extra parentheses in chained assignments. Those are being tidied to the plain form too. In this file I only drop the argument name and keep every true/false as it is, so the order of activation stays identical. That includes OnEnable briefly hiding controlsWindow before GoBack re-shows it. Nothing new needs testing. A quick check that enabling the window shows controls and the gamepad button swaps panels is enough.